Tapping a button image in the math game should register reliably. The hit-test result can be lost through a cast that may come out null, so a tap can throw instead of reading the image's tag. The same problem exists in the game's other page.

In btn_Tap the result of VisualTreeHelper.FindElementsInHostCoordinates is cast with "as List<UIElement>". That call is typed as returning an enumerable of UIElement, not a List. If the runtime object is not actually a List, the "as" yields null. The LINQ query over it then throws an ArgumentNullException rather than finding the tapped Image. LINQ only needs an IEnumerable, so the simplest fix is to drop the cast and query the result directly. An explicit cast would throw InvalidCastException in the same case, and copying into a list adds nothing.

The other page's btn_Tap has the same cast, so it changes too. Its ((Image)button) is redundant because Select already yields Image. While here, I'll drop Convert.ToInt16 around Next(7) in randomGenerator, since it narrows and then widens back to int for no reason. A test should check that a tap on an image yields its Tag, and that a tap hitting no Image gives an empty sequence without an exception.